The health-metrics and credential-refresh part of the main view-model no longer matches the rest of it. It still uses the old audio source type names, the old diagnostic log level name and old formatting helper names, while the other partial files already use Microphone, PhysicalInputDevice, ChromeTab and the current log levels. The Downmix and Resample rows also depend on a processing-profile check. Please bring this part in line so the view-model builds as one class and behaves the same way. The health panel should show conversion rows whenever the snapshot names a source.

Right now the health rows derive a "Capture method" label from `source?.Selection.Type`. The first arm is for endpoint-style sources whose `SourceId` parses as an `AsioChannelEndpoint`. The next arm gives the plain WASAPI endpoint label. After that come the process-loopback arm, the Chrome arm and a fallback. The endpoint arms still name `EndpointInput` and `SpeakerLoopback`. The other partials of `MainViewModel` already treat endpoint inputs as `Microphone` and `PhysicalInputDevice`, for example in `StartMicTest`, and they use `ChromeTab` for Chrome sources. So this file is out of step with the shared enum and will not compile alongside them. The same problem exists with `DiagnosticLogLevel.Info`: the neighbouring code writes `Debug` and `Warning`, and the informational level it expects is `Information`. The calls to `ChannelLabel` and `SampleRateLabel` also need to become `FormatChannels` and `FormatSample`.

The fix is mostly mechanical renaming. The endpoint arms become `PhysicalInputDevice or Microphone`, for both the guarded ASIO arm and the unguarded WASAPI arm. Every `provider.credential_*` write in the credential claim/refresh path moves to `DiagnosticLogLevel.Information`. That covers claim_deferred, claim_wait, refresh_requested, refreshed and claimed. The event names and payload keys stay as they are, so anything that reads the log by event name keeps working. The switch arms for application/system loopback and `ChromeTab` already use names that match, so I leave them alone.

The one change in behaviour is the condition for the Downmix and Resample rows. Today they appear only when `Selection` has `Profile: not AudioSourceProcessingProfile.None`. I am replacing that with a plain "selection is not null" check, so any source named in the snapshot gets both rows. That gating probably has no counterpart in the current selection model. Keeping a profile-based guard would tie the panel to a notion that the rest of the code no longer carries. Showing the rows more often is still honest, because each value is already gated by `ConversionSnapshotMatches(source, processing, captureFormat)`. When the snapshot belongs to a different source or format, the row reads "Chưa xác định" and makes no claim. I am updating the comment above the block to say the rows depend on the snapshot naming a source.

Edge cases. The switch order still matters. The `when AsioChannelEndpoint.TryParse(...)` arm must stay ahead of the unguarded endpoint arm, or ASIO channels would be labelled as WASAPI. The stereo/mono wording still keys on `ChannelCount == 2`. The `processing!` null-forgiving dereference is reached only when `matches` is true, so a null processing snapshot must keep making `ConversionSnapshotMatches` return false. That is worth confirming, now that sources without a profile reach that call. With `source` null, the method row falls through to "Chưa xác định", and the conversion block is skipped as before.

Beyond this file, I need to check that `FormatChannels` and `FormatSample` exist with the same signatures the old helpers had. I also need to check that no other partial or test still refers to `DiagnosticLogLevel.Info` or the old enum names. The Chrome original-audio partial is moving to `ChromeTab` and `SharePresentation.CaptureStreamId` at the same time, so the whole class should build together.

Tests should pin down several things. The capture-method label for a Microphone or PhysicalInputDevice source whose id parses as an ASIO endpoint should carry the driver, channel label and stereo/mono. The same types with a plain endpoint id should give "WASAPI endpoint capture". `ChromeTab` should map to the tabCapture label. Downmix and Resample rows should appear for every non-null selection, loopback and Chrome included. They should read "Chưa xác định" when the snapshot does not match, and show the formatted native → canonical values when it does. The credential events should be logged at `Information` under their existing names.